The document-transformation engines in sales, purchasing and subcontracting each fill their source and simulation rows from query results through the general utility helper. All of them should use the same row-filling routine that the Trasporti customer-pickup importer uses, so that every transformation populates rows the same way.

Right now each engine loops over the query DataTable. For every DataRow it creates a source row of the document's type, adds it to the source entity, and fills it with UtilityGestionale.FillEntityFromDataRow. That call takes the entity, the row, the 1-based position (Rows.IndexOf plus one) and mProprietaEscluse. The engine then builds a destination-side row, such as RigaDocumentoFatturazioneDifferita, and fills it the same way. Some files write the helper as UtilityGestionale, others as Common.UtilityGestionale or Pellarex.Common.UtilityGestionale. I want one implementation to be the source of truth, so I point every call at Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow. I keep the arguments identical so the row numbering and the exclusions do not change.

I use the fully qualified name and do not add a using directive. That keeps each edit local and avoids ambiguity with the old helper. I still need to confirm that the Trasporti method takes the same parameters and honours mProprietaEscluse in the same way. I also need to check that these assemblies can reference Trasporti without creating a circular dependency, and whether any remaining callers of the UtilityGestionale helper should move too. A test should check that the first result row gets number 1, that excluded properties are left untouched, and that the source and destination rows built from one DataRow end up with matching values.